Gauges and lines placed with the ribbon split buttons do not appear in the tree of unbound elements, while the same objects inserted through the other insert buttons do. Every newly inserted unbound element should be listed there, however it was added, so users can find and bind it.

Today `RibbonSplitButton7_Click` and `RibbonSplitButton4_Click` call `SetControls.Gauge1().Create` and `SetControls.Line().Create` directly. The other insert handlers probably go through the form's `Insert` helper, and that helper is probably what adds the new object to `treeView1`. The split-button paths skip that step, so their objects land on the page panel but never reach the tree. I will wrap both split-button calls in `Insert(() => ...)`, the same way the other handlers work. Copying a tree refresh into each handler would let them drift apart again. I still need to check that `Insert` does nothing unwanted for these two types.

The existing test already clicks through the `Inserts` table. For gauge entries (the rows with a third element) it checks `AddScale`. I will grab `treeView1` through `Ui.Field` and, in that same branch, assert that `tree.Nodes.Find(added.Name, true)` returns exactly one node. Requiring exactly one catches both a missing entry and a duplicate node, in case `Insert` and `Create` both try to add it.